The test harness can only drive runs that end in plain message boxes. The folder tests need more: Get Fld opens a folder dialog, and generating sums calls the checksum tools (md5deep, metaflac, shntool), which the program looks for in its own start-up path. Today that folder has only the databases, and the dialog watcher ignores any window that is not a message box, so these runs stall or fail. Each run should find the tools where the program expects them, and every dialog should be answered and recorded, so the folder tests can run unattended.

Right now StartForm builds fresh databases in Application.StartupPath from the shipped schema and then opens the default mychecksums instance. The Dialogs watcher runs on a timer tick. It only acts on forms whose type name is "MessageBoxForm". It reads their private msgbox_text field and clicks a button found among the form's direct controls. That covers confirmations, but Get Fld opens a folder dialog. That dialog is a different form type, so the watcher skips it and the test hangs. Generate also shells out to md5deep.exe, metaflac.exe and shntool.exe from the start-up path, and nothing puts them there.

For the tools, I'll copy each one from the test's base directory into Application.StartupPath after the databases are made, overwriting any copy left by an earlier run. Putting them on PATH won't work, because the program looks in its start-up path, and the copy mirrors how it is deployed. The test build probably still needs to ship those three executables next to the test assembly. That needs a look in the project file.

For dialogs, I'll stop matching on one type name. Instead I'll answer any visible form whose type comes from the WinForms assembly, which covers message boxes and the folder dialog without listing each type. The program's own forms live in another assembly, so the main window is never clicked. When the msgbox_text field is there I keep its text, and otherwise I record the form's title. The folder dialog probably keeps its OK button inside nested panels, so the button search has to walk all controls recursively, not just the top level. The named answer is matched with ampersands stripped, and the first button is the fallback as before.

Tests should check that Get Fld on a show folder adds one row with its counts, which only works if the dialog is answered with OK. They should check that gen_sel writes the generated file, since that needs the copied tools. A dropped-folders run should also show its "folders added" message in the recorded texts.